The bank-rate poller is fragile. If one fetch of the rates page fails, or a cell can't be parsed, the background loop dies and the rates stop refreshing for good. A cell whose value starts with 0, such as a bank that posts 0 for the ruble, is skipped, so that bank breaks parsing. Decimal rates also depend on the server's culture settings. Each bank record should carry its display name and the time its rates were taken, instead of the internal id. A failed round should keep the last known rates and retry on the next round.

Init is an async void method that loops forever. On each pass it makes a new HttpClient, fetches the rates page, walks the HTML character by character and writes a Bank into BanksInfo for each bank it finds. Then it sets IsInitialized and waits two minutes. Nothing catches anything. Any exception leaves an async void method with no caller to observe it. That can be a refused connection, a timeout, an index running past the page, or a float.Parse on an empty or odd string. The loop ends there, and the process may go down with it. The HttpClient is also never disposed, so a new one piles up every two minutes.

The digit tests that decide whether to read a value check '1' through '9' and leave out '0'. A cell that starts with 0 is treated as "no value", so whatever string was gathered for it goes into float.Parse as is. A bank that lists 0 for the ruble then probably throws, and with no catch that kills the loop. I add '0' to each of the eight checks. Char.IsDigit or a range check would be tidier, but I want to keep each edit to a single added comparison so it stays easy to review. The values are also parsed with the current culture. On a machine that uses a comma as the decimal separator, "4.3" either misreads or fails. The page writes a dot, so every float.Parse gets CultureInfo.InvariantCulture.

For failures I wrap the whole body of each pass in a try and catch any exception. The catch does nothing, because what we want is to keep the old entries in BanksInfo and try again next round. The HttpClient becomes a using declaration inside the try, so it is released on every path. IsInitialized is still set after the try, so even a failed first round marks the poller as started. Readers then see whatever is in the table, possibly nothing. One edge case needs care: BanksInfo is written bank by bank during parsing. If the page breaks partway through, the banks already written get new rates and the rest keep the old ones. I can live with that; it is still better than a dead poller. The environment variable is read before the first await. So a caller that points RATE_PAGE_URL at a dead address, calls Init and then restores the variable affects only that one call.

The Bank record changes shape. It no longer takes the id as its first argument. It gets the scraped full name, then a timestamp from DateTime.Now formatted as "yyyy-MM-dd HH:mm", then the four currencies. So the Bank constructor and its properties have to change to match. Anything that reads bank.Name expecting the id, or that builds a Bank some other way, still needs a look. The id remains the key in BanksInfo, so lookups by key keep working.

Tests should check several things. A bank whose ruble cells hold 0 appears in the list, and its other rates, such as its pound sell price, parse correctly. The record's Name is the display name, and Date can be parsed back as a date. For the failure case, one test loads the rates, starts an extra Init against an address where nothing listens, waits a moment, and confirms the earlier banks are still served.

The other pieces ship alongside in their own files. They are a translator payload built with a JSON serializer, a null-tolerant given-name claim, and IsInitialized set after the fields in the auth response. They don't touch this loop.